The column resizing behavior of the grid throws when the client posts back state with no resize data. This happens when the collections array is null or empty, or when its first element is not a dictionary. The behavior should treat missing client data as "nothing to load" and return quietly instead of crashing the postback. Other column behaviors, such as moving, already tolerate this.

In LoadClientCollections I read collections[0], cast it to a dictionary, and then loop over it. A null or empty array throws on the index, and a null dictionary throws in the foreach. LoadClientCollectionsTransactionList already checks the dictionary for null and for a non-zero count, but it indexes collections[0] with no guard on the array. Both methods need an early return when collections is null or empty. LoadClientCollections also needs a return when the cast yields null. The same pattern is being fixed in the sorting, row-adding, fixing and other behaviors, so I'll match that intent. Early returns suit this method because the dictionary is used directly afterward.

In the transaction list the code looks up settings through the _columnResizeSettings field. I'll switch it to the ColumnSettings property, which other behaviors use for this lookup. The field may not be initialized when that code runs, so the property is probably the safer accessor. I still need to check that ColumnSettings returns null for an unknown key, because the following null check expects that. Tests should cover a null array, an empty array, and a first element that isn't a dictionary, each loading without an exception. A further test should show that a transaction for an unknown column creates a setting.